The separator between "Omlaag" and "Cancel" in the tree's context menu is called aafToolStripMenuItem. The name says nothing useful and looks like a menu item, though it is a ToolStripSeparator. The other separator in the same menu is named toolStripMenuItem1. This one should follow the same pattern so the menu's field list reads consistently and no one mistakes it for a clickable entry. The menu must keep the same items, in the same order, with the same separator size. Nothing visible to the user should change.

The designer file creates aafToolStripMenuItem as a ToolStripSeparator. It places it in contextMenuStrip1's AddRange between omlaagToolStripMenuItem and cancelToolStripMenuItem, and gives it the Name "aafToolStripMenuItem" and a size of 122 by 6. The form's partial class declares it as a private ToolStripSeparator field. It is unclear what "aaf" was meant to mean. The earlier separator is toolStripMenuItem1, so toolStripMenuItem2 fits the existing pattern.

The rename has to be consistent everywhere the identifier appears. That means the field declaration in the partial class, the constructor call in InitializeComponent, the AddRange array entry, the designer comment, and the Name string. If the field and the designer disagree, the build breaks. If only the Name string is left stale, the designer round-trips oddly. The separator has no event handlers, so there is nothing to rewire. I should still search the project for any other reference to aafToolStripMenuItem, such as a resx entry or code that reaches menu items by Name, because that would need the same update.

While I'm in the partial class, I'll tidy contextMenuStrip1_Opening too. The casts of SourceControl and GetSelectedObject() go through an extra (object) step that does nothing, and the foreach loops over addToolStripMenuItem.DropDownItems iterate as object and then cast each element to ToolStripItem. Typing the loop variable as ToolStripItem does the same cast implicitly, so the behaviour stays the same, including an invalid-cast failure if some non-ToolStripItem were ever present. A check afterwards should confirm three things: the context menu still lists Add, Remove, separator, Omhoog, Omlaag, separator, Cancel in that order; the designer reopens the form without errors; and the Add submenu items still show and hide as before when the menu opens over the tree.